The Fls (房卡) game client has no end-to-end coverage of the round result screen. When the server reports the end of a round, the player should see who won and how, each seat's score, the hu count, the hu kind, the tag on the seat that discarded the winning tile, and every player's name. Pressing Start should send ready and close the result screen. Without a test that drives a full round end through the fake server, a regression in parsing the end-of-game packet or in the result view would only be found by hand.

The test file already drives the client against a fake game server. It enters a table, seats players, sends a start packet with a hand, and checks labels and sprites by scene path. Earlier tests cover things like the user location view, but nothing exercises CmdFls.SUB_S_GAME_END and the GameEndView it should open. I want one scenario that walks the whole path: deal, the round ends, the result shows, the player continues.

The hard part is building a byte-exact SUB_S_GAME_END body. Getting a field's size or order wrong makes the client misparse silently. So I write it with GameServer.Writer in the same order the client's struct reads it. First come the discarder seat, the winning card 0x13 and a word. Then three Long scores, -6, 12 and -6, which sum to zero. A DWord winner mask and a Long come next, then the per-seat card counts (5, 3, 2) and a 78-byte card block, which I take to be 26 cards per seat. After that I write one hu entry whose hu count is 24 and then three 32-byte GBK account names. The tail is zero padding sized from CmdFls.tagHuCardItem.Size. Building it from those constants and not from a literal total means a change to the item struct moves the padding with it. I still need to check the field order against the client's struct definition and not rely only on the sizes.

The start packet has to land first. Otherwise the end packet could arrive before the table has a layout, so I wait until CardPath(0x12) resolves. I then wait for GameEndView/Player1/HuCard before asserting anything, because the view probably builds its children over several frames.

The assertions pin the visible contract. Seat 1 shows "分数:12" and seat 0 shows "分数:-6", which checks signed score formatting. "胡数:24" comes from the hu entry. The hu kind label contains "屁胡", and I use Contains because other text may sit next to it. Seat 0's ui_Tag sprite is "diaopao", since the discarder is seat 0. Seat 1's name is "100101", which shows the GBK decode of the account block and that names map to the right seats.

Last comes the continue flow. I run a short 0.3 second delay first, because the start button likely ignores clicks during an entry animation. Then I click GameEndView/btn_Start. The client should send exactly one MDM_GF_FRAME/SUB_GF_USER_READY, and GameEndView should be gone. Counting exactly one also catches a double-send.